Many tests close the communication port by hand to check the port-closed error path, then reopen it. Some reopen in a try/finally, and others don't, so a failing assertion leaves the port closed and breaks later tests. All of them should follow one consistent pattern that always reopens the port.

In this test, the write with the port closed is handled by calling CommManage.GetInstance().Close(), running StartWrite and WaitEnd inside a try, and calling _fx.Open() in finally. That is correct, but the same shape is copied across many test files. Several of them skip the finally, so an exception between Close and Open leaves the shared port closed for every later test. I'll give the fixture a WhileClosed(Action) that closes the port, runs the action, and always reopens in finally. Every test then uses that one method instead of repeating or forgetting the pattern.

Here the lambda assigns vm, and vm is read afterwards. C# requires definite assignment before a captured local is used, so vm has to start as null. The assertions on WriteMsg, WriteGuide, WriteSuccess and the AxisInfo check stay outside and run after the port is reopened, as they do now. The expected ErrorClosed result should not change.